Filtering records by the Amaliat field cannot select rows whose Amaliat is 0 or negative. Such a value is ignored and every row comes back. Only an absent (null) Amaliat should mean "don't filter", so that any supplied value, 0 included, narrows the results.

The lookup builds the same predicate in two branches, one over tb and one over itbl. Each treats Amaliat as a filter only when it is greater than zero: the first writes `Amaliat > 0`, the second `(Amaliat??0) > 0`. Amaliat is probably a nullable int, given the `??`. A caller asking for Amaliat 0 therefore gets everything back, and null and 0 cannot be told apart. The other filters (radif_ch, doreh, RadifAmaliat, TypeRadif) still use "> 0 means set", but Amaliat is the one that needs 0 to be a real value.

I'll make both branches test `Amaliat != null` and compare `p.Amaliat == Amaliat` directly. Changing only one branch would make results depend on which source is queried. The risk is callers that pass 0 to mean "any", so I still need to check the call sites. Tests should show three things: null returns all rows, 0 returns only rows with Amaliat 0, and a positive value still matches exactly, on both paths.